The line database import and save code, along with several geometry operations, calls .NET members such as Math.Clamp and Double.IsFinite. These do not exist on the older framework this project also has to build against, so compilation fails there. The goal is for this code to build on that target with no change in behaviour. Line widths and line types must still be clamped the same way, and any NaN or infinite coordinate must still abort an import or save with "InvalidCoordinates" and roll back what was added. Users should not notice any difference.

Today `LineDatabaseOperations` clamps each polyline's line type to 0..6 with `Math.Clamp(header.LineType, 0, 6)`. It rejects any segment that has a non-finite coordinate using `Double.IsFinite`, and that throws "InvalidCoordinates" and aborts the whole import. `LineDatabaseSaveOperations` runs the same finite check on the snapshot of database segments before it writes them. Neither `Math.Clamp` nor `Double.IsFinite` is available on the older target, so these calls are the only thing stopping this file from building.

The codebase already has a pattern for this: friend compat modules such as `RecMinCompat`, and now a `MelviLorCompat` module with unqualified `Clamp` overloads for Double, Single, Integer and Long. I'll call `Clamp` and `IsFinite` unqualified and let them resolve to the module helpers. I could write inline comparisons or `Double.IsNaN`/`IsInfinity` at each call site, but that spreads duplicated logic across many files. The sibling files (`ProjectDocumentFiles`, `SurfaceBoundaryOperations`, `LineOffsetOperations`, `LineSurfaceElevationCommand`, `GeometryElementEditor`) are switching to the same unqualified `IsFinite`, so one helper keeps them consistent. I still need to confirm that an `IsFinite(Double)` helper really is declared in a module that is visible here. The `Clamp` overloads are visible, but I have to locate `IsFinite`.

On edge cases: the compat `Clamp` throws `ArgumentException` when min > max, as `Math.Clamp` does, and here the bounds are the constants 0 and 6. I'm not sure of the type of `header.LineType`. If it is narrower than Integer, the call now widens to the Integer overload, and `lineType` may end up a different type from what `Math.Clamp` returned. It is later assigned to `.LineType` on the segment, so I should check that no narrowing conversion breaks under Option Strict. `IsFinite` must return false for NaN, positive infinity and negative infinity, and true for every ordinary value, including very large finite ones.

Tests should check that a line type of -1 imports as 0 and 7 imports as 6. Width should still be at least 1. A segment with NaN or ±infinity in any of its six coordinates should throw "InvalidCoordinates", and on import the already-added groups should be rolled back. On save, the same bad coordinates should be rejected before anything is written.